Code under the lanbenia.pnds.service.tree namespace fails to build, or risks binding to the wrong symbol, wherever it refers to the shared localized strings through a bare `Properties.Resources`. This happens in the monitoring-module group guards and in several module entries. Every such reference should reach the service project's resource class without ambiguity, so that the localized exception messages and default entry names keep coming from the right place.

In this class, AddActualValuesGroup, InsertActualValuesGroup and RemoveActualValuesGroup each throw an ArgumentException with a message read from `Properties.Resources` when the group is not a properties group. The name `Properties` is resolved relative to the enclosing namespace and the usings. Once something else named Properties is reachable from inside lanbenia.pnds.service.tree, the lookup no longer lands on the service resources. That could be a namespace pulled in by a new using, such as the helpers or persistance.tree.module ones, or a member called Properties, like the one DataStructure has. I can't be sure which one it is here, but the symptom is the same either way.

I could add a using alias, but then every affected file would need the same alias and there would still be a local name that could collide. Writing `lanbenia.pnds.service.Properties.Resources` in full at each use removes the guesswork and keeps the change mechanical. I apply it the same way in PnDSystem, ScriptingModuleEntry, JogModeModuleEntry and PdoMappingModuleEntry, and I still need to sweep the rest of the tree namespace for bare uses. Behaviour should not change. A test should check that passing a non-properties group to each of the three methods throws ArgumentException with the expected resource message.